The abstract barcode base class has internal members whose names say nothing about what they hold. The drawing helper is called logID, the vertical position is childWindow, the quiet-zone settings are optionsMap, and the quiet-zone and position accessors have names like RemoveAspect, PrintDialog and SortComponent. This makes the layout arithmetic in every barcode type hard to read and easy to get wrong. I want these members to have names that describe what they are, used the same way across all barcode types. Rendered output and the public API must stay exactly as they are.

PdfBarcode holds the shared layout state for every barcode type: a BarcodePainter that draws rectangles and strings, the left and vertical position, and a PdfBarcodeQuietZones object that defaults to 3 on each side. The subclasses read all of this through internal fields and accessors. The trouble is that the names are unrelated to the meaning. RemoveAspect returns the left quiet zone, NavigateGroup the right, SelectMenuItem the top and PrintDialog the bottom. RegisterDialog and SortComponent wrap the left and vertical position, and QuoteMemory exposes the painter's target graphics. So a height formula in a subclass reads as yDimension plus SelectMenuItem plus PrintDialog, which hides the fact that it adds the top and bottom quiet zones. The virtual RebuildTreeNode is really "draw one symbol and return its width", and its parameters are named logID, childWindow and optionsMap, which shadow the fields of the same names.

I'm going to rename things in place rather than restructure them. The field becomes painter, childWindow becomes top, and optionsMap becomes quietZones. The accessors become QuietZoneLeft, QuietZoneRight, QuietZoneTop and QuietZoneBottom, plus Left, Top and TargetGraphics. The virtual becomes DrawSymbol(symbol, left, top, height, barWidth). I could have had subclasses read QuietZones.Left directly and dropped the internal accessors, but that would change every call site twice over for no gain, so I keep the accessor shape. The public QuietZones property keeps its name and only its backing field changes. I'm leaving the painter's own members, DisableActivator and BuildNode, alone for now. Renaming them reaches into another class and should probably be done separately.

A few C# details need care. The internal properties Left and Top sit next to the fields left and top and differ only in case, which is legal. DrawSymbol's parameters left and top still shadow those fields. That is harmless in the empty base body, but overrides have to keep using the parameters and not the fields. One override keeps its last parameter named multiply. That compiles because overriding does not require matching parameter names, but named-argument calls would have to use whichever name matches the static type. The bar-drawing loop already qualifies the field with this, which stays correct once it becomes this.painter.

Every subclass that touches these members has to change with the base class. That includes the linear renderer's height and Render code, the EAN-style supplement and first-digit layout, and the 2D symbol's width, height and origin computation. Since the old names disappear, the compiler will flag any reference I miss. I should still search for the old names as strings in case anything looks them up by reflection or appears in comments.

Nothing about behaviour is meant to change, so tests should pin that down. Rendering each barcode type with default and non-default quiet zones, with and without a background and with every text position, should give identical content streams before and after. Width and Height should give the same values, for example 10 columns with quiet zones 1 and 1 and xDimension 1 giving 12. The default quiet zones should still read 3 on each side through QuietZones.